On activity diagrams, a link element is placed in the link container and then also goes through the metaclass switch meant for nodes, landing in its default branch. Links should be held in the link container only, and adding one should report success.

In addDiagramElement, any element whose meta category is "Category_Link" is added to myLinkContainer. The method does not stop there. It reads the metaclass and continues into the switch, and a link's metaclass reaches the default branch. So a link gets node-style handling on top of being stored as a link, and the method's result comes from that branch, not from the link add. The fix is to return true right after myLinkContainer.add, so links never reach the switch. Adding another case for link metaclasses would be the wrong move, because the meta category already identifies a link.

In removeDiagramElement I keep the logic and rewrite the stale comment: once links live only in the link container, the switch has no other container to find them in. I still want to check whether the switch overwrites the removed value for links. Tests should check that adding a link returns true and puts it in myLinkContainer only, and that removing it afterwards returns true.